The player update, reset and throw code is cluttered with casts and temporary variables that add nothing. The speed timer wraps speedConstant in a float cast every time it compares or assigns it. The aim calculation casts position differences that are probably already floats. The throw path names a local just to call one method on it. This noise makes the timing and aiming logic harder to read and review. The code should read plainly, and speed reset, aim velocity and throwing must behave exactly as they do now.

The speed timer compares speedMultiplier against a cast of speedConstant. The reset routine and the timer's expiry branch both assign that cast back to speedMultiplier. C# already widens an integer constant to float in a comparison or assignment, and a float constant needs no cast at all, so in both cases the cast is pure noise. The comment says the value is 2, which converts to float exactly. Dropping the cast keeps the equality test and the revert-after-speedTime logic the same.

The aim code is the one place where removing a cast could change behaviour. It divides lead.Pos.X - Pos.X and Pos.Y - lead.Pos.Y by 100. If Pos holds floats, as a Vector2-style position probably does, the casts do nothing and the division stays floating point. If those components were integers, dropping the cast would turn it into integer division and truncate the aim, so a gap of 150 would give 1 instead of 1.5. I still need to confirm the type of Pos before relying on this. The trailing multiply by 1 is harmless, and I leave it alone to keep this a pure tidy-up. The same check covers the boosted Y line, which scales by strength * 2.

In throwItem, the local AbstractPowerUps p exists only to call throwItem(aimVelocity). Calling it directly on projectiles.First() is equivalent, and the empty-list early return above it still guards the call. A test should pin down that a lead 300 units to the right gives an aim X of 3. It should also check that a fractional gap keeps its fraction, that the boosted Y gives 40 with strength 20 and a gap of 100, and that speedMultiplier returns to the constant after speedTime.